On the remote control button, the icon does not keep up with the button. Changing the button's layer or transparency leaves the icon behind. Moving the button in depth also shifts the icon off the button face. The icon should always follow the button so it renders correctly in pop-ups and fades.

The controller's onLayerChanged and onTransparencyChanged handlers are empty, so a layer or transparency change on the button never reaches the icon. I forward both to _icon.item, the same way the navigator controller pushes them to its child items. The layout code sets the icon's local z from _base.item.transform.localPosition.z minus 0.001. That takes the button's position inside its own parent and applies it inside the button, so a button pushed to z -0.5 drags its icon half a unit away.

The icon's local depth should depend only on the button itself. I use the fixed _zHeight offset rather than anything derived from the parent's placement. I still need to confirm that _zHeight keeps the icon in front of the base mesh. A test should record the icon's local z, reparent the button, move it to a new depth, call Update, and check that the local z has not changed.